Tablet and Terminal modes do not start the way Mobile does. A Tablet start should load the local catalogue, open the first collection and lay the standard room with tiles. A Terminal start should use the mobile interface. Until the program is activated, it should stay behind the activation window with its panel disabled. Both modes need tests that pin this startup behaviour down.

In Parser, several startup branches list DesktopRoom, PC and Mobile, one of them also Online, but not Tablet or Terminal. These cover choosing the full version and store URI, opening the first collection through ChangeCollectionWrapper_Online, and building local image paths for collections and tiles. Tablet and Terminal fall through all of them, so probably no collection gets selected and the walls stay bare. General routes ProcessUpdate and SetRectCameraForMainState to guiManagerMobile only for Tablet and Mobile, so Terminal is not drawn by the mobile GUI. The CheckActivation coroutine runs only for DesktopRoom and PC. Tablet and Terminal need the same local-catalogue behaviour as Mobile, so I would rather add them to the existing conditions than write a separate Terminal path. Terminal also joins the activation check alongside PC.

Now that Terminal waits on activation, existing Terminal tests that only waited for statistics must activate first. The settings and printing tests need to go through OutputTests.Activated. For the new start tests, the Tablet test should check three things. "Demo Collection" is selected, every wall from GetWalls(GetWallsMode.All) has tiles, and a demo tile name appears on screen. The Terminal test should first wait for the activation status window with no wait window. It should then see "СанВиз не активирован" and the "Выбрать\nпланировку" button disabled. After activation and choosing "Метрическая", that button should be enabled and the room tiled.